Adding a bill (rachunek) to a contract through the screens has no automated check. A user opens a contract, goes to Rachunki → Dodaj, types the payout, the contribution sum and the tax sum, picks a settlement quarter and clicks Zapisz. We need to be sure the saved record has the payout as typed, the bill value and remuneration equal to the three amounts added together, and the settlement period running from the first to the last day of the chosen quarter in the current year. Wrong sums or dates on a bill go straight into payroll and tax reporting.

The existing tests in this class work on the contract model directly. They build an UmowaItemClass, save it, and check contract behaviour such as continuations and linked contracts. Nothing exercises the bill form, and the bill form is where the totals and the settlement period come from. Those values depend on event handling inside the form: amounts committed when a spin edit loses focus, and a date range filled in when the quarter combo changes. A model-level test would skip exactly the part that can go wrong, so I want a test that drives the real windows the way a user does.

I set up a saved, non-archived contract of the first available kind. Then, on a dedicated STA thread because WinForms and DevExpress controls need one, I build Main with the administrator's login, show it, and open UmowaFRM as an MDI child for that contract. I find RachunkibuttonEdit and press its "Dodaj" button with PerformClick, then look for the single RachunekFRM among Main's MDI children. Any exception on that thread is captured and asserted null afterwards, so a failure inside the form shows up as a test failure and does not vanish with the thread.

Typing has to imitate the user closely. A DevExpress spin edit shows 0, and the value is probably only parsed when the editor text changes and focus leaves. So for each field I make it the form's ActiveControl, clear the inner NumericUpDown's text, then set the amount. Moving ActiveControl to the next field is what leaves the previous one. I fill DoWyplatyspinEdit with 1500, LacznaSumaSkladekNaIndywidualnyRachunekspinEdit with 200 and LacznaSumaPodatkuDoUrzeduSkarbowegospinEdit with 100. Then I focus KwartalRozliczeniacomboBoxEdit, which also leaves the tax field, and select "III kw" by index in its inner ComboBox. Finally I click ZapiszsimpleButton. Relying on the inner standard controls, and on the found save button being a plain Button, is an assumption about how the DevExpress editors are built. If the lookup by type fails, Single will say so clearly, and that still needs a look when the test is first run.

After the thread joins, I open a fresh BazaDataContext and read the one UmowaRachunkis row for the contract. I assert DoWyplaty is 1500, and WartoscRachunku and KwotaWynagrodzenia are both 1800, the sum of the three amounts. DataRozliczeniaOd must be 1 July and DataRozliczeniaDo 30 September of DateTime.Now.Year. A fresh context makes sure I read what was committed, not cached form state.

The test pins down several things at once. The last typed field is not lost on save. The sum covers all three components, not just the payout. The quarter maps to full calendar bounds, with a start on the first day and an end on the last day, not the first day of the next quarter. Using the current year follows what the form defaults to, which is probably the current year, but that is worth confirming. The new usings cover serialization helpers, threading, WinForms, DevExpress editors and the data context. No other file needs to change for the test itself.